In the advanced text boxes, once an edit is released the field still has focus, but typing into it again is ignored: the box is never re-captured, so Escape can no longer restore the text. Typing should capture the box again every time. Separately, delimiter cleanup leaves runs of "|||" unmerged and fails on an empty string.

Right now `OnKeyDown` sends keys to `ProcessKey` only when `_captured` is already true. When the box is released and keeps focus, no key ever reaches `ProcessKey` again, so nothing can re-enter capture mode until focus leaves and comes back. I'll call `ProcessKey` unconditionally and let it decide what to do with an uncaptured box. The sibling text box has the same guard, so I'm removing it there too. I still need to confirm that `ProcessKey` handles the uncaptured state sensibly.

In `sanitizeDelimiters`, a single `Replace("||","|")` turns "|||" into "||". Looping until no "||" remains fixes that. `Substring(Length - 1)` throws on an empty string, and `EndsWith("|")` avoids it.

Tests should check that typing after a release re-captures the box, that Escape then restores the released text, and that "|A||B" sanitizes to "A|B|".